Two things look wrong in reports. In the flags report, empty TEXT1 to TEXT6 and COMMENT columns are never dropped from the flags output, so blank columns clutter it. In the productivity grade report, one day more than the chosen range is computed and shown, because the day loop treats the end date differently from the queries. Both reports should reflect exactly the data and period selected.

In the flags section, after the rows are filled, RemoveColIfNoData is called for TEXT1 through TEXT6 and COMMENT, but it is passed dt rather than flagsTable. dt is probably a different table from the one being filled, so the empty-column check looks at the wrong data and the blank columns stay in the flags output. I am pointing all seven calls at flagsTable. I will keep the per-column calls rather than loop over names, since that keeps the edit small. I still need to check whether dt is used elsewhere in that block in a way that relies on it.

For productivity grades, the loop starts at m_filter.DateFrom and runs while dtDate <= m_filter.DateTo. Its comment calls DateTo inclusive, but the queries treat it as exclusive. So when DateTo sits on the boundary of the next day, an extra day gets a grade. I am changing the condition to < and fixing the comment. Each step still keeps the time of day of DateFrom. If DateFrom equals DateTo, no days are computed. Tests should pin down that a one-day range yields exactly one grade, and that a flags report with unused text columns leaves them out.